Keybind action names such as "cat_patch_hug" and "cat_patch_reject_hug", along with the reject fallback key J, are typed out as string literals at every call site across the hug, kiss and emote wheel code. One typo would quietly break a keybind, and changing the default reject key means editing many places. Each action name and the reject default should be defined once and shared.

Right now the hug input handler checks GetKeyDown("cat_patch_hug", KeyCode.H) twice: once to accept an incoming prompt and once to send a request. It also checks "cat_patch_reject_hug" with KeyCode.J to reject. The kiss input code, the prompt messages and the emote wheel repeat the same kind of literals. Nothing checks those strings when the code compiles, so a misspelled action in one place would just never fire. The hug and kiss rejection paths also each repeat J on their own as the fallback.

I'll put named constants on CatPatchKeybinds: HugAction, HugRejectAction, KissAction, EmoteWheelAction and FallbackHugRejectKey. Every call site will use those. I'm only replacing values with names, so the bindings and the control flow stay as they are. KeyCode.H and KeyCode.None stay inline, because no shared fallback constants are being introduced for them. The prompt texts need updating too, so that the key name shown to the player comes from the same constant the input check reads. A test should confirm that the constants keep the old strings, so existing saved bindings still resolve, and that the reject key still defaults to J.